When a driver ID follows the user ID at sign-in, InitMngDriver on DriverMain does nothing, so the driver management screen for that driver never opens. It should open a driver info window with the given area, head office, branch, driver ID, name and number, plus the user's city. Calling it again, or closing the module, must not leave stale windows behind.

Right now InitMngDriver is an empty method. The host calls it with the area, head, branch, driver id, name and number, and nothing happens. initClose only clears tabMain's pages. I want InitMngDriver to build a DriverInfo form, fill its public fields from the arguments, take mCity from mUserInfo, and show it. DriverInfo probably needs the user and the DriverData1 control that lives on one of the tabs, passed through SaveDriverData. I find that control by searching the controls of every tab page with OfType rather than assuming a fixed tab index. If no tab holds one, I pass null, and I still need to check that SaveDriverData accepts null there.

I keep the form in a field, mDriverInfo. A second call disposes the previous form if it is still alive before making a new one, so a second window never stacks up. initClose disposes it the same way before clearing the tabs. The IsDisposed check covers the case where the user has already closed the window.

Opening this form also exercises the date boxes. Elsewhere they switch to ToShortDateString, and the host pins the culture to ko-KR.

A test should pin down that the fields carry through, that repeated calls keep only one live form, and that initClose leaves none.